The chart component and its sibling Syncfusion razor components no longer compile or bind against the current ASP.NET Core Components release. The render-tree builder type has moved to another namespace, and component parameters must be public. Parents need to be able to set ID and child content again.

Right now BuildRenderTree takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The newer framework has moved that type to Microsoft.AspNetCore.Components.Rendering, so the override no longer matches. ID and ChildContent are marked with the Parameter attribute but declared protected, and the framework now expects parameters to be public. I am changing only the namespace in the signature. The method keeps its protected access and its body, and the fixed sequence numbers the comments warn about stay exactly as they are.

ID overrides a member on BaseComponent, and an override cannot change accessibility. So BaseComponent's ID probably has to become public in the same pass, and I need to check that. Maps, DocumentEditor, TreeMap, CircularGauge, Splitter, Popups and the Navigations components follow the same pattern and get the same edit. A test should render the chart with a supplied ID and child content. It should confirm the mount div carries that id and that the parameters bind without errors.